In the GSTR-4 grids for unregistered credit/debit notes (CDNur) and their amendments (CDNURA), changing the ActionFlag on one row does not reach sibling rows with the same note number and date if those rows were already edited, meaning their upload flag is an empty string. Those edited siblings should pick up the shared action flag. Only rows marked "U" should keep their own.

When the ActionFlag column is edited, the handler collects every row in DataSource.CreditDebitsUnregister, and the same way in DataSource.CDNURA, that has the same NoteNum and NoteDate as the current row. It keeps only those whose ctlUploadFlag is exactly null. But an edited row has its ctlUploadFlag set to "", so siblings that were touched earlier are skipped and end up out of step with the rest of the note. The existing comment even says the edited row is never matched because it is "" or "U". That is the gap. The fix is to treat null and "" the same, using string.IsNullOrEmpty, so only "U" rows are excluded.

I make this change in both the CDNur block and the CDNURA block, because they share the same logic, and I update the comments to match. One thing to note is that the current edited row, if it is "", now matches as well. That is probably fine, since it already holds the new flag, but I still need to check how ids is consumed later. A test should pin down that null and "" siblings both receive the flag, that "U" siblings keep theirs, and that rows with a different note number or date are untouched.